After an update, the updater should relaunch the client on every platform it runs on. Today the client executable path and working directory are built with a hard-coded backslash. Where that is not the directory separator, the client is never found or started, so the update ends without the program coming back.

StartApplication builds the path to the client by joining Application.StartupPath, a literal "\\" and _OperName plus ".exe". It then closes the form, checks File.Exists on that path, and only then starts the process with the working directory set to StartupPath followed by the same backslash. On a system whose separator is "/", such as Mono on Linux under an X display, which is how the new tests run the updater, the backslash is just part of a file name. File.Exists then returns false and the client is silently not launched. The fix is to use Path.DirectorySeparatorChar in both places. Path.Combine would be tidier for the exe path, but the working directory deliberately keeps a trailing separator, so using the same character in both keeps the two consistent.

Other spots in the updater that join paths with "\\", such as backup and extraction, probably need the same look. A test should run the updater in a temporary folder against a served zip. It should then assert that the client really starts, by checking for a marker file it writes, and not only that the updater exits.